Several private fields in the dialog classes have misspelled names, for example `_loaderGmeplay` in MatchDialog and `_cameraMaineMenu` in MainMenuDialog. These typos make the code harder to search and read. The fields should carry correctly spelled names, and nothing else about their behaviour should change.

The match test reaches into private state by field name through reflection. `Field(match, "_loaderGmeplay")` pulls the SceneLoader out of MatchDialog, and `Field(MainMenuDialog.Instance, "_cameraMaineMenu")` checks that the main menu camera gets deactivated once matching completes. Once I fix the spelling to `_loaderGameplay` and `_cameraMainMenu` in the dialogs, these string lookups stop resolving. The compiler won't flag that, so the test would fail at runtime rather than at build. The test strings have to be renamed together with the fields.

Other misspellings get the same treatment in their own classes, such as `_txtTtileDes`, `_txtPauaseTitle` and `_windowCanavsGroup`. `_windowCanavsGroup` is public, so anything that refers to it outside ClubInfoDialog still needs a look. The test should keep asserting exactly what it asserts now: fill goes from 0 up to the loader's progress, the main menu camera is inactive and the ready camera is active. The only difference is that it finds those fields under their corrected names.